Save and load error codes currently live in a standalone SaveLoadErrorCode enum, and item file kinds in a separate WelsaTroFile enum. Both sit apart from the classes that own and interpret them, which makes the codes harder to find. We want the save error reported on a write failure to be defined by the project class itself, and file kinds to be defined by the item class. The image save routines should keep failing in exactly the same places, and still report a write error through the project, so that behaviour stays unchanged.

The image save routines in this class all follow one pattern. They write a block of fields with the Writer and then check Writer.HasError. When PaletteArgs.Save or TextPaletteArgs.Save returns false, they stop early with Project.SaveError(SaveLoadErrorCode.ErrorFileWrite). The main routine saves the tool index, the text rotation settings, the alpha and colour lists, both palette argument sets, the font dictionary and the image group index. The smaller routines each write a byte size followed by a memory block. Every failure path reports the same write error, and every success path returns true.

The problem is where that error code lives. SaveLoadErrorCode is a separate type that exists only to be passed back into the project's error reporting. The item file kinds have the same shape in WelsaTroFile, and the paint UI compares PaintItem.FileType against it. I want to move these identifiers onto the classes that own them. The write error becomes a code that WelsaTroProject defines. The file kinds become codes that WelsaTroItem defines, so the UI checks read against File_Image and File_Animation instead of Local and Project. In this file the only code involved is the write error, so the work here is a rename at each failure site: the project's own write-error code replaces SaveLoadErrorCode.ErrorFileWrite.

I could keep the old enum and add aliases, or give SaveError an overload that takes both forms. Either way there would be two spellings of the same failure during and after the move, and that is the drift I want to remove. A direct replacement at every call site keeps one source of truth. It also leaves the control flow alone: the same HasError checks in the same order, the same early returns, the same final return true. MultiAlphaItem.Index and MultiColorItem.Index are still reset to -1 before the palette save, and Project.ImageIndex still advances in the same place.

There are a few details to watch. SaveError's parameter type has to match the new code. If it used to take the enum, its signature changes along with it, and whatever SaveError does with the code (store it, map it to a message, compare it) has to treat the new value exactly as it treated ErrorFileWrite. If the numeric value of the code is ever persisted or compared to a literal anywhere, the new constant should probably keep the old value; I still need to check for that. The same goes for the file-kind codes, because FileType is stored on items and may be saved with a project.

This file is not the only place that has to change. Every remaining reference to SaveLoadErrorCode has to move over before the enum can go, and the load paths most likely use the read-side codes. The paint UI file already has its checks rewritten against WelsaTroItem's codes, and its comment about only local items keeping undo data now corresponds to the File_Image check. Anything else that switches on WelsaTroFile needs the same treatment, or the build will flag it.

For tests, I want to force a writer failure partway through each save routine and assert two things: the routine returns the result of SaveError, and the project records the write error code. A failing PaletteArgs.Save or TextPaletteArgs.Save should stop the routine before anything after it is written. A clean save should still return true. On the UI side, a test should confirm that items of each file kind enable and disable the icon and rotate buttons just as they did before the rename.